MainMenuManager has a handful of local variables whose names say nothing about what they hold. There is `success3` in the leaderboard callback, `date_1`/`date_2`/`diffInSeconds` in the video-cooldown check, `xx` for the car body colour, and `XXX`/`XXXIndex`/`XXXIndex2` in the store-version parsing. There are also pointless `_desiredSpeed` copies in two animation coroutines. These make the menu code hard to read and easy to break when someone edits it. Please rename and simplify these locals so each one reads for what it is. Behaviour must stay exactly the same: same values, same conditions, same timing.

This is a readability pass over MainMenuManager with no behaviour change. I go through each spot and check that the new form evaluates exactly what the old one did.

In the leaderboard path, a nested Social.ReportScore callback takes a bool named `success3`. The outer callback's flag is `success`, and the `3` means nothing. I rename it to `playTimeSuccess` because this callback reports "TotalPlayTime". The lambda parameter has to keep a name distinct from the enclosing `success`, and this one does. The callback still hides RepotingScorePanel and opens the leaderboard UI only when the report succeeds.

The video-cooldown check parses "LastVideoWatchDate" with the format "dd.MM.yyyy HH.mm.ss" and invariant culture into `date_1`. It copies DateTime.Now into `date_2` and stores the difference in `diffInSeconds`, which is a misleading name because the code then reads TotalMinutes from it. I rename the parsed value `lastWatchDate` and compare `(DateTime.Now - lastWatchDate).TotalMinutes < 2` inline. DateTime.Now was read once and used once before, and it still is, so nothing changes. The format string must stay byte-for-byte the same; the existing comment warns that it has to match what WatchVideo saves. The strict `< 2` comparison stays as it is.

In the car-colour switch, `xx` becomes `color`. I need to confirm that no field or parameter named `color` in that method could be shadowed. Inside this branch the code only uses `_color`, Body and Taxi_Logo. Body and Taxi_Logo still get the "_Color" property set, and the default stays white for names not in the list.

In the market version check, `XXX` is reused for the whole page text, then the extracted substring, then the cleaned version. I call it `version` and rename the indices `versionStart` and `versionLength`. `versionLength` is the better name because Substring's second argument is a length, measured from the slice that starts at the offset. Reusing one variable is a little odd, since it holds the page text at first. I still keep the reuse rather than adding a separate page variable, because then the try block and the null and `ConvertVersionToInt` checks stay exactly as they are. The IndexOf marker strings and the space and dot stripping stay untouched. One edge case does not change: if the marker is missing, IndexOf returns -1, so the start offset becomes -1 plus the marker length. The try block already covers whatever that does.

The garage-open coroutine and OpenCloseDiaglog each declare `_desiredSpeed` and copy it into `_speed`. I need to check that `_desiredSpeed` is not read anywhere else in those methods before I fold it into `_speed = 2` and `_speed = 13`. If it were used to reset `_speed` later, removing it would change behaviour. The MoveTowards loop that depends on `_alpha` reaching exactly 1 is unaffected.

Nothing outside this file should depend on local names, so nothing else needs to change. There is no unit harness for this MonoBehaviour, so I verify by hand in the editor. Right after a reward the video button should be hidden for under two minutes and return after that. Every listed colour should still apply to Body and the logo. A higher store version should still trigger the update dialog, and an equal one should not. Leaderboard reporting should still open the UI on success. The garage and dialog animations should run at the same speed as before.